The tests can only drive the auction's screens when nothing opens a modal window. As soon as a step shows a message box or a file dialog, the test blocks and there is no way to see what the window said. That rules out testing the wizard's validation messages and opening or saving auction files. The shared test data also comes with bidders 5 and 7 already present, so no test can show bidders appearing through trading. Tests need to answer modal windows, check their text, give file dialogs a name, and place a bid by bidder number.

The `Trading` helpers build an `AuctionData` with one lot and two ready-made bidders, 5 and 7. They also offer reflection helpers such as `Field` and `Call`. None of them can cope with a modal window. `ShowDialog` and `MessageBox.Show` run their own message loop and return only when the user answers, so a test that triggers the wizard's "required field" warning or `OpenCommand`'s file dialog simply hangs. The coming wizard tests check both the validation texts and opening a saved file, so they need this.

I want one general helper that runs an action and answers whatever modal window it raises. A WinForms timer fits. Its ticks are delivered by the modal's own message loop, so on each tick I can find the last open form with `Modal` set. I record its text and press its `AcceptButton`, or close it if it has none. For message boxes the form's `Text` is only the caption. The message lives in a private field, `msgbox_text`, which I read by reflection when it exists, probably only under one runtime's `MessageBox`, and otherwise fall back to the caption. For file dialogs the file name box is probably the topmost `ComboBox` among the dialog's descendants, so I set the given name there before accepting. That needs a recursive `Descendants`. The timer is disposed in a `finally`, so a throwing action does not leave it answering later windows. Using a bare `MissingFieldException` means `System` has to be imported.

Edge cases: an action that opens no window returns an empty list. Several windows in a row are each answered on a later tick, in order. A dialog without an accept button is closed rather than confirmed. The 100 ms interval only affects how fast this runs.

Dropping bidders 5 and 7 from `Data()` lets tests show that bidders come from bids. The new `Bid` helper types the number into the panel's `fBidderNumber` and clicks "Ставка принята". Existing tests that assumed those rows need a look. Tests should pin down that the exact validation messages are returned, that an opened file's lot replaces the current data, and that a bid by an unknown number still goes through.